Card payment at the till has three problems. When the rate expression is a SQL query or a plain expression, the "#" quote placeholder is converted only after card values have been filled in. Any "#" inside a card value is therefore wrongly turned into a quote. If card information could not be read, the code fails on a missing dictionary instead of telling the cashier. During a goods return, the adjusted pay amount is not kept as the current payment. Each case should behave correctly and predictably.

Today, for rate strings starting with "select " and for the bare-expression case, the code loops over ho.dic and substitutes each {key} placeholder with the item's value. Only afterwards does it replace "#" with "'" when building ls_sql. That order means data coming from the card dictionary is also subject to the "#" rewrite. A value that legitimately contains "#" ends up as a quote in the SQL, which corrupts or breaks the query. The "#" convention belongs to the configured template, not to the values. So I move the replacement to the start of each branch, before the loop, and build ls_sql from the already-converted ls_rate without a second replacement. The two branches stay otherwise as they are, including the select branch's early exit when no "{" remains.

In the payment routine, ho.dic["cur_pay"] is assigned right away, while the following condition still checks ho.dic for null. That check suggests a null dictionary is expected, but by then the assignment would already have thrown. I add an explicit null check before the assignment that shows "读取卡信息失败!" through uf_errornowait and returns 0, matching the early-return style just above. The later null test becomes redundant. I leave it alone.

In the return-goods branch, ldc_pay is truncated to one decimal place and written to MaxPay, ValiMoney and Store, but cur_pay keeps the earlier untruncated value. I also set cur_pay there so every field agrees. Tests should cover four things. First, a card value containing "#" must come through unchanged in the generated SQL. Second, a template "#" must still become a quote. Third, a null dictionary must produce the message and return 0. Fourth, on a return, cur_pay must equal MaxPay.